Cloud saves do not survive a change of device language. If a player saves on a device set to Italian, where numbers use a decimal comma, and starts again in English, the restore either throws or reads the wrong values for money, the last-access date and other decimal fields. Progress is lost or garbled. Very large athlete trophy bonuses, past a thousand million, also need to come back exactly after a restore. Saves should load correctly whatever the device locale was when they were written, and whatever it is when they are read.

On restore, the load code in SaveGameManager reads soldi, the session and total earnings, fan counts, guadagnoSec and each power-up's PotenzaPowerUp with a bare double.Parse. It reads dataultimoaccesso with a bare DateTime.Parse. Its own comment says that is deliberate, to match how SaveGame writes DateTime.Now, so both sides depend on the current culture. That only holds while the locale never changes. Once a save written under it-IT is read under en-US, "1000,5" and an Italian date string no longer parse as intended. I want the invariant culture on both the write and read sides, so the stored text is the same whatever the locale.

The save test should show this directly. I log in with "it-IT", set a fractional balance of 1000.5 so a decimal separator actually appears, level up and buy a power-up, wait past the 30-second save, then log in again with "en-US". The existing assertions on money, levels and power-ups stay. I also check that dataultimoaccesso lands within a minute of DateTime.Now, because a misread date would probably throw or show up as far in the past or future.

A second test covers the trophy bonus. With effectively unlimited money and the purchase multiplier switched twice, twelve level-up taps should take athlete 1 to level 1201. After a save and a restore, AtletaBonusTrofeo should equal exactly 2^6·3^4·4^9 as a float, which is above a thousand million. A value that large probably comes out in exponent form when turned into text, so I want to confirm it goes through the save round trip unchanged. How that field is written and read still needs a look.

The welcome-back test edits dataultimoaccesso by concatenating DateTime.Now with a string, which uses the current culture. Since the loader will expect invariant text, that edit has to format the date with CultureInfo.InvariantCulture, or the test would fail for the wrong reason. Other places in the code that turn numbers into text for display also split on '.', and they probably need the same attention.